The enemy tests leave two behaviours unchecked. A walking enemy's direction on landing is only tested against a loose rock with a rigidbody, not against plain static ground. The respawn test reads position and state in the same frame as the call, before the respawn has fully taken effect. Both should be pinned down.

In the respawn test, I call c.Respawn() and then at once assert that the transform sits at (1, 1), that enState is Attacking, that the respawn point is inactive and that currentState is Still. Some of that probably only settles on the next update, so checking in the same frame reads a half-finished result or passes by luck. I will add one Step() after Respawn(). That checks what the player sees a frame later and leaves the assertions themselves unchanged. Respawn's body still needs a look to confirm which fields it sets at once and which it defers.

The direction test for h covers the player on the left and a Rock that has both a Rigidbody2D and a BoxCollider2D. Static level geometry, a collider with no rigidbody, is a separate path. I will add a "Ground" object with only a BoxCollider2D, hit it with an upward normal, and check that dir stays 1. An upward contact is a landing, not a wall, so it must not turn the enemy around.